When a single address row fails to save during the PAF import, the failure is silently swallowed. The import looks successful while rows are missing. Any save failure should reach the caller of the import in both single-threaded and multi-threaded modes, and a bad row must never bring down the whole process.

Today `AddressImportWriter.Save` catches every exception and does nothing with it, so the import loop never learns that a row was lost. The fix starts there: `Save` has to rethrow. On the direct path that is enough, because the exception goes straight up through the import method to its caller. The multi-threaded path is the problem. Each writer is queued with `threadPool.QueueUserWorkItem`, so an exception from `Save` would go unhandled on a worker thread, which probably ends the process rather than reaching the caller.

I could keep the swallowing inside `Save` for the threaded case only, but then the two modes would report failures differently. Instead, the queued callback catches the exception into a local captured by the lambda, and after `threadPool.WaitAll()` the import throws it. That way both modes surface failures the same way, and the threaded one still drains the queue first.

There are some trade-offs. If several rows fail, only one exception is kept, and it is whichever assignment lands last. Rethrowing with `throw importError` also resets the stack trace. Index creation is skipped once an error is thrown.

A test should feed a row that makes `Save` fail and check two things: that the import throws in both modes, and that the threaded run completes without the process dying.